When the enemy chooses its next tile toward the player, it does not reliably pick the neighbouring floor tile closest to the player. Any neighbour that beats the starting threshold can override an earlier, better choice, so the result depends on the order in which directions are checked rather than on distance. Enemies can then take a worse step or wander instead of closing in. The wanted behaviour is that the enemy always steps onto whichever open adjacent tile is nearest the player.

In this movement routine the enemy looks at four neighbours in turn: north/south at yIndex-1 and yIndex+1, then xIndex-1 and xIndex+1. For each neighbour that lies within the maze bounds and whose mazeRoom entry is TileType.Floor, it computes the Vector2.Distance from the tile to pc's indices. It records the tile in nextX/nextY whenever dist < bestDist. The catch is that bestDist is never updated, and the existing comment says so. Every candidate is compared against the same starting threshold, which is probably set earlier to something like the enemy's current distance. So the last qualifying neighbour in check order wins, not the closest one.

The fix is the textbook running minimum: when a neighbour passes the comparison, assign bestDist = dist along with nextX/nextY. Then each later candidate has to beat the best found so far. I'm not switching to collecting candidates and sorting them, or to a real pathfinder. The existing linear scan is correct once the minimum is tracked, and the change stays local. The stale comment goes away because it describes the broken behaviour.

On ties, the strict < means the first-checked of two equally close tiles now wins, where before the last one did. That changes tie-breaking order slightly, which is acceptable. If no neighbour beats the initial bestDist, nextX/nextY keep whatever they were initialised to, and that is unchanged. A test should place an enemy where two open neighbours both improve on its current distance, but the earlier-checked one is strictly closer, and assert that the closer tile is chosen.